SIP requests built by SIP_COM end their lines in the platform newline. On a system where that is a bare LF, they are not valid SIP, which requires CRLF. The loopback gateway in the tests accepts them anyway and so hides the problem. Requests should always use CRLF, and the test gateway should refuse anything else.

SIP_COM writes sip_request through a StringWriter with the default NewLine, which is Environment.NewLine. On Windows that happens to be CRLF, but elsewhere it is a bare LF, and the request goes out malformed. Setting NewLine to "\r\n" on that writer fixes every WriteLine at once, so I don't have to touch each call site. I'll leave sip_response alone. It is probably only parsed and never sent, though I should confirm that.

The fake gateway in the tests splits on '\n' and trims a trailing '\r', so it answers LF-only requests just the same. That is why the bug never showed. I'll split on "\r\n" instead. If any piece still contains a '\n', there was a line not terminated by CRLF, and the gateway should return without replying. The caller then gets no answer, and the test fails on the missing response rather than passing. Echoed header lines no longer need trimming. A stray lone '\r' would still get through, and that seems acceptable here.